Files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry stale or redundant using directives, including an alias for ComponentException and namespaces that nothing in the file uses. Clean these headers up so that only what is actually needed stays. That cuts noise and avoids ambiguity about where types come from.

This file opens with a run of using directives. Three of them probably serve no purpose any more: the alias mapping ComponentException to CoDIA.Infrastructure.ComponentException, the import of CoDIA.Infrastructure.Exception, and CoDIA.Extension.EDDDataTypes.LocalUiDataTypes. The alias and the Exception namespace together hint that the body once threw or caught ComponentException. I still need to check that no reference to it, or to any type from those namespaces, remains. If one does, deleting the directive breaks the build, and I would have to keep it or fully qualify the type rather than drop it blindly. The remaining imports (RulesAndDependencies, Logging, Services, BasicDataTypes and the rest) stay untouched.

The same cleanup is going through sibling files in the namespace. One of them needs care. Because it imports both System.Drawing and the EDD data types namespace, Font could resolve to either System.Drawing.Font or the EDD data type, so there an explicit alias to the EDD Font pins the intended one. No behaviour changes in any of this. The real test is that the project compiles cleanly and the existing tests still pass, with no new ambiguous-reference errors.